When a news window picks up a new symbol, either from a linked channel or from a restored layout, the previous symbol's headlines stay in the list until the new feed arrives. For that moment the rows belong to the wrong symbol. The list should empty immediately, the way it already does on a manual Search.

Today the linker-message handler updates _data.Symbol and textBox1, sets the window title to the upper-cased symbol plus " Search Results", and calls OnSymbolChanged. The load-layout path restores the linker channel, fills textBox1 and sets the same title. Neither path touches listBox1, so the old headlines stay listed under the new title until the new results replace them. The manual Search path probably clears the list first. That is the behaviour I want to match.

The simplest fix is to call listBox1.Items.Clear() right after textBox1 is set in both places, before the title is updated. I'm not routing this through OnSymbolChanged, because the layout path doesn't appear to call it here. Clearing directly in each spot keeps both paths visibly in step. I'll add tests for two cases. The first is a linked window that already shows another symbol's rows and then receives a Green message: it should show no rows right away and then fill to the new count. The second is a window that has searched first and then has a layout loaded into it: it should also be empty straight after LoadLayoutData.